When the admin tool reports a device, its serial number is cut short. Serials such as "DS-6401HDI-T0120200101CCRRD12345678WCVU" run well past 20 characters, so the full serial never reaches the camera profile. For safe-boot devices, the version lookup uses a buffer whose capacity does not match the maximum length it is given. Detected devices should carry their complete serial and a consistently bounded safe version, so users can identify them correctly.

In the detector, each text field comes from the info string through `Get_info_str`, which fills a `StringBuilder` up to the length it is given. `sys_serialno` gets a builder of 20 and a max of 20. That is too short for a real serial like "DS-6401HDI-T0120200101CCRRD12345678WCVU", so the value is truncated. The other text fields here, `eth_gateway` and the safe-mode `firmware_version`, use 64. Raising the serial to 64 brings it in line with them and fits the serial lengths we see. The safe-boot path is inconsistent: it builds `firmware_version` with capacity 64 but passes 100 as the maximum. The comment there even says a longer string grows past the initial capacity.

I could raise the safe path's capacity to 100 to match the max. I'd rather pass 64 as both capacity and max, like the neighbouring fields, so what we ask the native call to write never exceeds the buffer we allocated. A safe version longer than 64 would be cut. Real values such as "V1.0.2" are far shorter, so that seems acceptable. I'll also initialise `_windowHandle` with `IntPtr.Zero`. That should be the same zero handle, just written differently.

A test should drive the detector with admin-tool device lines. One line should have a normal-boot device with a serial of about 40 characters, and the test should assert that the full serial survives. Another line should have a safe-boot device, and the test should check that its version comes from `safe_ver` with the "(safe)" marker. The test should also assert that each device is reported once.